The object pool casts the result of Instantiate to GameObject every time it creates a pooled instance, both when it fills the pool at startup and when it grows the pool. The cast adds noise and may draw IDE warnings. The creation code should read cleanly, with pool behavior unchanged.

The pool creates instances in two places: the loop that fills pooledObjects up to amountToPool, and the branch that grows the pool when shouldExpand is true. Both wrap Instantiate(objectToPool) in an explicit (GameObject) cast. If objectToPool is declared as a GameObject, which it probably is, overload resolution picks Unity's generic Instantiate<T>(T), which already returns GameObject. The cast then does nothing and only clutters the code. I still need to confirm the field's declared type. If it were typed as the base Object, dropping the cast would stop the code compiling instead of just tidying it.

I'll drop the cast in both spots together so the two creation paths stay identical. Each instance is still deactivated with SetActive(false) and added to pooledObjects, and the grow branch still returns it. Nothing else in the file needs to change. Since runtime behavior is the same, the checks are that the project compiles and that any existing pool tests still pass. A test should confirm that the initial fill produces amountToPool inactive objects, and that asking for an object from an exhausted pool with shouldExpand set returns a new, inactive instance that has been added to the list.